Several importers build their grouped booking data by assigning the grouping query to a temporary variable and then returning that variable right away. This adds noise across many near-identical methods. Return the grouping query directly instead, keeping the grouping keys and the summed Netto exactly as they are.

In this importer the grouping method builds a LINQ query over dtImport. It groups rows by PoliceNr, PROVART, Faelligkeit and Wertungssumme and projects each group into a MyGroupedData holding the row list and the Netto sum. The query is stored in a local g that is returned on the next line. The local adds nothing. The same pattern repeats in the sibling importers, which differ only in their key fields, so I am tidying them all together for consistency, including the multi-line anonymous-key versions.

This is purely a readability change. The key fields, the ToList materialisation of each group and the decimal sum via Get<decimal> all stay as they are. The query is still deferred, exactly as before, because returning it directly changes nothing about when it is enumerated. The explanatory comment above the query still applies and stays. No new test is needed. The existing grouping behaviour, such as separate groups for different Wertungssumme values, should come out identical.